Game config floats and glyph values parse wrongly, or throw, on devices whose locale uses a comma as the decimal separator, for example German or French. A config value like "1.5" should read as 1.5 whatever the device's regional settings are, so gameplay stays the same everywhere.

Right now the float reads in Grid call the culture-sensitive overloads. That covers `float.TryParse(gameConfigDic[key], out value)` in the config lookup and the same call in the generic string-to-T converter's float branch. It also covers `float.Parse(values[i])` when filling `glyphsValueDic`. They all use the current thread culture. Our data files write decimals with a dot. On a comma-decimal locale, TryParse then either fails, and the code silently falls through to whatever follows the failed parse, or it reads the dot as a group separator. Either way the values are wrong. float.Parse either throws or reads the dot as a group separator in the same way.

I'll pass `CultureInfo.InvariantCulture` explicitly. With TryParse I also give `NumberStyles.Float`, because that overload needs a style argument. Setting the thread culture globally is the other option, but it would also change how UI text is formatted. The same bug is in DataParser's pipe-split float list and probably in other parse sites, so I'll sweep the project for bare float.Parse/TryParse calls. A test should set a de-DE culture, parse "1.5", and get 1.5.